Several local variables in the DALI gateway device code have misleading or convention-breaking names. In the parked-device check, the boolean result is called as if it meant "has individual address", when it is true precisely when the device has no individual address but is on a line. The device-type deduplication uses an "en" (enum) prefix for a ulong hardware type, and the hardware-type lookup uses underscore-prefixed locals that look like parameters. Rename these so the names say what the values are and follow the project's naming style. Behaviour must stay exactly the same.

Right now the parked-device helper declares a local `_fHasIndividualAddress`. It sets it to true when `_device.IndividualAddress == null && _device.Line != null` and returns it. So the name says the opposite of the condition: the flag is true when the device has no individual address. A reader who trusts the name gets the method backwards. The value really means "the device is parked", so I'll call it `fIsParked`. I'm renaming only; the condition and the early `return false` path before it stay as they are.

In the loop that collects devices with `_fDifferentDevicesOnly`, the local `enDeviceType` holds `csDevice.Info.HardwareTypeAsLong`, a ulong. The `en` prefix suggests an enum, which it isn't, and "device type" hides that it is a hardware type. `lHardwareType` fits the Hungarian-style prefixes this code already uses: `f` for bool, `li` for list. The Contains/Add logic on `liCollectedDeviceTypesToCheck` stays exactly as it is.

`GetHardwareTypeArray` is the noisiest case. Its locals `_hardwareType`, `_isParam`, `_isProtParam`, `_isParamRest` and `_isEnum` all carry a leading underscore. In this file that prefix marks method parameters, as in `_device`. The `_is` fragments also suggest booleans, and `_isProtParam` looks like a typo for a property parameter. I'll rename them after their types or roles: `baHardwareType` for the byte array, then `parameterInstanceRef`, `propertyParameter`, `typeRestriction` and `restrictionEnumeration`. I'll keep everything else the same: the `as`/`is` casts, the `ObjectIndex == 0 && PropertyId == 78` test, the `BaseTypes.BinaryValue` check, the `(uint)` comparison against `Value`, and the `break`/`fHasFoundParam` flow. So will the default six-byte array returned when nothing matches. I could have rewritten the cast pairs as pattern matching while I'm here, but that changes the code's shape and makes the rename harder to review. A pure rename keeps it plainly behaviour-neutral.

All of these are locals or foreach variables, so nothing outside their methods refers to them. No other file needs touching, and the public signatures of `GetHardwareTypeArray` and the parked check don't change. The one risk in a rename like this is a leftover reference to an old name inside the method, say in the part of the loop after the `break`. I'll rely on the compiler to catch that, and I'll check that each occurrence within each method is renamed consistently. In the parked check, I also need to make sure the new name doesn't shadow anything.

Existing tests should pass unchanged, since no logic moves. Two things are worth pinning down if they aren't covered already. First, the parked check returns true only for a device with a null individual address and a non-null line. Second, `GetHardwareTypeArray` returns the matching enumeration's binary value for property 78 on object 0, and a zeroed six-byte array when no active matching parameter exists.